In the Line 34–41 calculation, the local that holds the Line 35 amount has an opaque name, `dtmpMb9`, that says nothing about what it contains. I want it renamed so the computation reads clearly and is easier to check against the form. Behavior must stay exactly the same.

The code sets `p479Row.Line35` to 400. It then copies that value into a local only when `Line34` is nonzero, and otherwise stores 0. Later `Line41` is computed as that local minus `Line40`, which is 2% of the income above 64764. The local is called `dtmpMb9`, and I can't tell what that name is meant to say. Anyone checking this against the comment above it has to trace the ternary to see that it is the conditional Line 35 amount. Renaming it to `line35Amount` makes the link to the comment and to the form line obvious.

I'm renaming it rather than removing the local and inlining the ternary into the `Sub` call. Inlining would make the `Line41` expression harder to read. The rename touches only the declaration and its one use in the `Line41` assignment, so the zero-on-`Line34`-equals-0 case and the arithmetic stay exactly the same. Any existing tests on `Line41` should still pass unchanged.